The schema migration fails when the unit table already has its new name, for example on a database that was partly migrated or already updated. It then tries to create that table again. The migration should cope with a table that is already present so it can run again without failing.

Right now the migration checks only for the legacy "ProductAttributeValueUnitBaseAmount" table. If that table exists, it is renamed to productUnitTable. If it does not, Create.TableFor<ProductAttributeValueUnitBaseAmount>() runs. So when the old table is gone because it was already renamed, the else branch tries to create a table that already exists, and the migration probably throws on rerun. The fix is to check first whether productUnitTable exists and skip the whole block if it does. Only when the target is missing do I rename the legacy table or create it from scratch. The product table rename just above follows a similar rename-from-ProductExtender pattern, and it probably needs the same look.

One edge case is a database that has both the old and the new names. With the guard, the old table is left alone, which beats failing on the rename. A test should run the migration against three states: a legacy-named table, no table at all, and an existing productUnitTable. It should check that each state ends with exactly one table under the new name and that no error is raised.